When a property's Section 21B amount is split over sellers and buyers, the rounding correction can write a wrong figure for the last seller and last buyer pair. That pair's own share should absorb the difference, so the split always adds up to the property's total.

For each property the loop walks the sellers and buyers, computes amt1 for each pair, saves it with Update_Section21B_AmtOnly when the pair already has a Section21B row, and adds to sumAmtbyProperty. It notes buyer_personId when rBuyer.OrderId equals maxOrderId, and probably seller_personId in the same way for maxOrderIdSeller. When rProp.Section21BAmt differs from sumAmtbyProperty, it adds the difference to amt1 and saves the result for seller_personId and buyer_personId. But amt1 at that point is just whatever the last pair in the loop got, not necessarily the share of the pair being corrected. If the rows are not ordered so that the highest-order seller and buyer come last, that pair is overwritten with another pair's share plus the difference, and the total is still wrong.

I keep the approach and only fix the base. While the loop runs, I record the pair's own amount in amt2 when both the buyer and the seller have the highest OrderId, and I add the difference to amt2. I still need to check that amt2 is declared and reset for each property, because a stale value would carry over to the next property. A test should use portions that don't divide evenly and rows in an order where that pair isn't processed last. It should check that the per-pair amounts sum to Section21BAmt and that only that pair differs from its rounded share.